On the admin page for the staging and warehouse databases, entering a bad database server (blank, or one that cannot be reached) crashes the postback with a server error (HTTP 500) instead of rejecting the input. The message, such as "A database server name is required." or "Cannot connect to database server …", should appear on the page as a normal validation error so the administrator can correct the entry and try again. Validation failures should be reported the same way for both databases.

Right now each database's server-validate handler calls Validate on its parameters. It uses SPDatabaseValidation.All when the database does not exist yet, and SPDatabaseValidation.Server when DatabaseCredentialsChanged reports that the entered credentials differ from the stored ones. When Validate fails it throws an SPException. Nothing catches it, so it escapes the validator, and the request ends as a 500 with the message somewhere in an error page. The validator never sets e.IsValid to false, so the page gets no chance to show its own error.

I'll wrap each of the four Validate calls in a try/catch for SPException. The catch sets e.IsValid = false and copies the exception message into the ErrorMessage of the CustomValidator that raised the event. I cast sender to CustomValidator instead of naming a specific control, so the same code serves both the staging and warehouse handlers. The message is passed through SPHttpUtility.HtmlEncode because it includes the server name the user typed, and it has to display as text. The existing return after each check stays where it is, so a valid result follows the same path as before. I catch only SPException. Any other failure is unexpected and should still surface as an error.

The tests need to change to match. The blank-server provisioning test should now expect status 200 along with the "required" message. The postback test should expect 200 and the HTML-encoded "Cannot connect to database server &quot;127.0.0.1,1&quot;" text. That test now posts a bad server for both the staging and warehouse sections. Without that, the warehouse validation would probably pass and not be tested.